The randomiser logic is hard to follow because of misleading names and bare numbers. The variable passed to CharacterData for Leaf, Lara and Linonan is called a skip index, and its comment says those characters are skipped, when the address is really their event promotion slot. Generic allegiance sits in a variable called `all`. Item and character lookups use raw list positions such as 3, 4, 29 and 82. There are also casts that appear redundant. I want this cleaned up so the code says what it means. Randomised output for a given seed must not change.

In the character loop, every character gets an int that starts at 0. Leaf, Lara and Linonan get fixed addresses: 0x338AE5, 0x3E94F0 and 0x3EE78A. Nothing is skipped with `continue`. The int goes to the CharacterData constructor, which stores it in `specialPromo`. RandomizePromotion and CorrectPromotion write a promotion class byte to that address when it is greater than 0. So the value is an event promotion slot. The name skipIndex and the comments about skipping editing and reading with an extra offset are wrong, and they would lead the next reader to misunderstand it. I'll rename it specialPromotionIndex and rewrite the comment. In CharacterData I'll rename the constructor parameter from SpecialPromotionIndex to camelCase, so the name matches at the call site, and rename the local `ac` to `promotions`. The parameter rename only matters if something passes it as a named argument, so I need to search the project for that.

In the generic-replacement block, `all` holds the result of GetGenericAllegiance. It reads like a quantifier. It gets used to index `factions`, and the comment there already warns that GetFactions must be ordered the same as Allegiance. Naming it `allegiance` makes that link plain. The `(int)1` in the promoted-generics branch is an int cast on an int literal, so I can drop the cast.

The bare numbers are the riskier part. Lara's thin-sword check uses itemList[3], the Iron Blade check uses itemList[4], and Fred's thunder check uses itemList[82]. Elsewhere the code converts a 1-based enum to a list position by subtracting 1, for example ClassList[(int)... - 1] and CharacterList.ElementAt((int)c - 1). So I'll write these as (int)Item.ThinSword - 1, (int)Item.IronBlade - 1 and (int)Item.DaimThunder - 1. Fred's branch already hands Item.DaimThunder to GetReplacement, which suggests 82 was meant to be that item. Fred also uses CharacterList.ElementAt(29) and calls the result `tb`. I believe that is Oruen, so it becomes (int)Character.Oruen - 1 with a variable named `oruen`. I can't take any of these mappings on faith. Before committing, I have to check in the enums that ThinSword, IronBlade, DaimThunder and Oruen really resolve to those old positions. If one of them doesn't, the old code was checking the wrong entry. That would be a behaviour change and belongs in a separate fix, not a rename.

The `(byte)` casts on `secondaryLvl` and `primaryLvl`, where they are written into ProficiencyBoosts.Ranks, can go only if both locals are already byte. If they are int, the assignment won't compile. I'll check their declarations. If the compiler accepts it, nothing changes at runtime.

I'm choosing in-place renames and enum expressions over adding named constants or a lookup helper. The enums already carry the meaning, and the code's own `- 1` convention for lists keeps the expressions short. A new constant per item would just copy the enum.

For testing, the key guarantee is byte-identical output. I'll randomise the same input ROM with a fixed seed and settings, before and after, and compare the output bytes. I'll cover equipment randomisation both with and without EquipmentAllRando, and with forts disallowed so Fred's branch runs. The three special-promotion characters should keep writing to their addresses. A small assertion that each enum-derived index equals the old literal would also lock in the mapping I'm relying on.